The stopBits setting for the serial port is only recognised when it is written in one exact letter case, such as "One" or "Two". Values like "one", "TWO" or "onepointfive" fall through unrecognised. Stop-bit names should be accepted regardless of capitalisation, so hand-edited configuration works as expected.

Right now the switch on SQLiteLogHandler.GetParameter("stopBits") compares the raw string against fixed labels. Numeric forms like "0", "1", "2" and "1.5" work. The names only match in specific spellings: "none" and "None" for zero, and only "One", "Two" and "OnePointFive" for the others. Any other casing falls through to whatever the rest of the switch does for unmatched values, which I still need to check. Adding more case labels for every casing would not scale. I'll lower-case the parameter once before switching, collapse the labels to lowercase, and drop the now-redundant "None" label. The numeric cases are unaffected by lowering.

One edge case is that ToLower throws if GetParameter returns null. I should confirm whether it can return null for a missing key, since the current switch tolerates null. Tests should check that "ONE", "one" and "One" all map to StopBits.One, that "OnePointFive" in any casing maps to StopBits.OnePointFive, and that "1.5" still works.